Copying an ACE or SecurityDescriptor instance collection into an array only works when the array is sized exactly to the collection and the copy starts at index 0. If I copy into a larger array, or at a non-zero offset, CopyTo tries to wrap every slot of the array. It breaks on slots it never filled, or on values that were already there. CopyTo should follow the usual ICollection contract. It should wrap only the elements it copied, starting at the given index, and leave every other slot untouched.

Both collection wrappers first call the underlying privColObj.CopyTo(array, index). Then they walk the array and replace each entry with a new ACE or SecurityDescriptor built from the ManagementObject in that slot. The ACE version loops from 0 to array.Length - 1, and the SecurityDescriptor version loops while nCtr < array.Length starting at 0. So both visit every slot in the array, not just the ones the copy filled. Any slot before index, or past the copied range, gets cast to ManagementObject. A string, Nothing, or an element that is already wrapped fails that cast or produces a bogus wrapper. The existing test hides this because it copies two instances into a two-element array at offset 0.

The fix is to bound the loop to the range the copy actually wrote, from index through index + privColObj.Count - 1. I considered looping over the whole array and skipping anything that isn't a ManagementObject. That would still rewrap objects a caller placed there on purpose. It would also hide real mistakes, so bounding by Count is the honest contract. Both wrappers need the same change. Other generated collection classes with the same pattern probably need a look too.

The test should pin down three things. It uses an array of four slots with a sentinel string at position 0, and copies at offset 1. First, the sentinel must still be "kept" afterwards. Second, the trailing Nothing slot must not be touched, which the loop would otherwise hit. Third, each of the two copied entries must be a working wrapper: setting AceFlags or Group on it must persist when the instance is re-read through its Path. The same array is reused for the SecurityDescriptor copy, which also shows that overwriting slots that already hold wrappers works.